The close button in the notification center's details view has fallen behind the shared UI animation library. That library's animation-behaviour execution state now describes a running animation as playing forward, and the view still uses the old state name. The close button should keep working as before. One click plays the close animation on the button, the notifications grid and the close-button border. A second click while that animation runs does nothing. The details close only once the grid's animation completes.

Today, OnCloseNotificationDetailsButtonClick reads ExecutionStateProperty from CloseNotificationDetailsButton. If the value is not Active, it sets the property to Active on the button, on NotificationsGird and on CloseButtonBorder. CloseAnimationCompleted then reads the same property from NotificationsGird and runs ViewModel.CloseDetailsCommand only when the value is Active. Other views are being moved to renamed members of the shared UI library, such as new layer names and new proxy enum values. So the execution-state enum has probably changed too, with the forward-running state now named Forward. The view has to use that value.

I am swapping Active for Forward in all five places: both conditions and the three setters. I am keeping the rest of the logic as it is. Both methods must use the same value. If the setter wrote Forward but the completion check still tested a different state, the close animation would run and CloseDetailsCommand would never fire, which leaves the details panel stuck open. I am not adding a reverse or reset step, because the old code had none and this is only about matching the library.

Edge cases stay the same. The guard on the button's state still blocks a repeated click from restarting the animation. The null-conditional call still covers a missing command. The completion check still reads only the grid's state. The XAML for this view probably has triggers or bindings that refer to the old state name, and those still need a look. A test should check three things. One click sets all three elements to Forward. A second click changes nothing. The completion handler runs CloseDetailsCommand only when the grid is in Forward.